Swapping two rows in a DataGridView through the row-swap helper fails with an index-out-of-range error whenever the grid has more than 19 columns, because the method can only hold 19 cell values at a time. The swap should work for a grid of any width, so adding columns to a grid never breaks row reordering. While touching this area, the unclear temporary names in the row swap and the auto-step lookup should read better.

Right now changeRow allocates two object arrays of fixed length 19, then loops i from 0 to dgv.ColumnCount, copying src and dst cell values into them and writing each back crosswise. The doc comment even records the limit: at most 19 columns. As soon as ColumnCount exceeds 19, the write to array[19] throws. The fix is to size both scratch arrays from dgv.ColumnCount rather than a constant. I could bump the constant, but that only moves the cliff. I could also swap through a single local per cell, since each cell is read and written in the same iteration. But keeping two arrays sized to the grid stays closest to the current shape. I'll rename them srcValues and dstValues and drop the 19-column caveat from the summary. A zero-column grid yields empty arrays and the loop does nothing, which is fine.

In auto_Step the local named array holds a two-dimensional step table fetched from tbl_AutoStep for the current Settings.Instance.Destination. I'm only renaming it to steps. The comparisons, the break on a negative step and the result stay exactly as they are. A test should swap two rows in a grid with more than 19 columns and check that every cell value is exchanged. A second test should confirm that auto_Step returns the same values as before.